Shapes whose look depends on an adjust value (the yellow handle in Excel) draw wrongly in the preview. A rounded rectangle, can, bracket or similar with no stored adjustment comes out with square corners or a flat shape. Excel uses its own default in that case, and we fall back to 0. Shapes read from .xls files lose their adjust values altogether. The folded corner from .xlsx files shows its fold at the wrong size. Previews should match what Excel shows for these shapes in both file formats, including when the file leaves the adjustment at its default.

Today the xlsx reader sets `si.yellowPoint1` and `si.yellowPoint2` only from the `prstGeom.avLst` guides. It parses each "val N" formula among the first two guides and rescales it from Excel's 100000 range to the 21600 range the renderer expects. When a preset has no guide, which is the usual case for an untouched shape, the fields stay 0. The renderer then draws a rounded rectangle with zero radius, a bracket with no curve, and so on. In the xls branch, this block reads arrow sizes, line width and colours from the Escher options, but it never fills the yellow points. So even an explicitly adjusted .xls shape loses its adjustment.

I want one table of Office default adjust values in 21600 units, used by both formats. I'll key it by object, so xls entries use the MSOSPT number from `ss.ShapeType` and xlsx entries use the `prst` name. That keeps the pairs side by side and easy to check. A small `DefaultAdjust` helper returns the table value, or 0 for anything unlisted. This keeps today's behaviour for shapes that have no meaningful default. I considered giving each branch its own switch, but the values are shared and would drift apart. The folded corner is the exception: 18900 for xls type 65 and 18000 for "foldedCorner". The two formats express that adjustment differently.

For xls I read property 0x147 for the first adjust value and 0x148 for the second through the existing `Escher` helper. The first value needs care. Whether a value is absent and whether it is truly 0 have to be told apart, so I check `opt?.Lookup(0x147)` for null and use the default only then. A shape deliberately adjusted to 0 must stay 0. The second value has no default table, so plain `Escher` is enough there. In xlsx I seed `yellowPoint1` from the default before walking the guides, and any explicit "val" overrides it.

The folded corner needs one more fix. Excel stores the size of the fold. The renderer measures the fold position from the opposite side. So for the shape mapped to `xlsxShapeType.Edge`, the scaled value becomes 21600 minus it. The 18000 default for "foldedCorner" is already in the renderer's terms, since it is assigned directly without going through the guide loop. `yellowPoint2` keeps its straight rescale. Shape types not in the mapping still get whatever the table says for their name, and that is harmless.

For tests, I'll switch the existing drawing test's xlsx shape to an unadjusted roundRect and assert that `yellowPoint1` comes out as 3600 for xlsx. The xls oval should stay at 0, which pins down the fallback for unlisted types. The shapeType assertion has to move with the new preset, to whatever `xlsxShapes` maps "roundRect" to. More tests would be worthwhile: an xlsx shape with an explicit avLst value, to show it wins over the default, and a folded corner, to check the inversion.